Many test classes each define a trimmed test DbContext, and each repeats the same reflection loop in OnModelCreating that ignores every WorkingDbModel table except the few the test needs. This duplication is noisy and easy to get subtly wrong. Each test should state only which tables it keeps, in a single line, and the trimming should behave exactly as it does today.

In DeviceAttributeCommandsTests, the nested context's OnModelCreating walks WorkingDbModel's public properties. It picks those whose type is a closed DbSet<>, takes the generic argument, and calls modelBuilder.Ignore on every entity type that is not EntitiesTable. It then configures EntitiesTable's composite key on DrawingId and EntityHandle. The same loop appears in DeviceDataAndTitleBlockTests, CircuitTopologyTests, RiserCommandsTests, PanelLayoutTests, MaintenanceCommandsTests, OverrideAddressTests, MissingSegmentsTests, CacheInvalidationHelperTests and CircuitHierarchyExportTests. Some copies compare against one type with !=, and others build a kept array and use Contains.

I'll pull the loop into one internal static helper in the CircuitToolsTests namespace. It takes the ModelBuilder and a params array of types to keep, and uses the Contains form so the one-type and many-type cases share one path. A base test DbContext class would also work, but it would force every nested context into one hierarchy. A plain helper call is less invasive. The key configuration that follows stays in each test because it differs per test. This is a pure refactor, so the existing tests passing unchanged is the check that matters.